The trading contracts now live under the Lynx namespace rather than Melrovio, and the trading mode formerly called Paper is now TradingMode.Emulation. The file-backed paper ledger store still refers to the old names, so it no longer builds against the contracts. It needs to follow the renames so the persistence layer compiles and still accepts only ledgers scoped to the emulated mode.

Today FilePaperLedgerStore imports Melrovio.Trading.Contracts, declares itself in Melrovio.Trading.Persistence, and has its constructor reject any TradingContext whose Mode is not TradingMode.Paper. The persistence code around it is being moved to Lynx.Trading.Persistence, and the contract enums are renamed at the same time (ExecutionPrimitive.Limit, ReceiptStatus.NotSent and similar). This store has to move with them, or it will sit in a different namespace and point at an enum member that no longer exists. I switch the using and the namespace to Lynx, and I change the mode check to TradingMode.Emulation.

The guard clause otherwise stays as it is. It still rejects a whitespace or null directory, an invalid context, a null or whitespace session id, and a session id longer than 64 characters. The type name, the "Invalid Paper ledger scope." message and the comment still say "Paper". Renaming those would be a separate decision, and callers or tests may depend on them. A test should show that the constructor accepts a valid Emulation context and throws ArgumentException for any other mode. It should also check that a 65-character session id is still rejected.